When no provider is configured yet, the database helper cannot load the one named in the DBProvider setting if the setting gives a plain assembly name rather than a full path. Any load or creation error is swallowed, so nobody learns why the provider is missing. The built-in update fallback also has two faults: it only finds a primary key property spelled exactly "ID", and it pastes the key value straight into the SQL text. I want the named provider found in the application's folder, failures recorded, and the fallback WHERE clause matching any casing and parameterised.

Today the provider lookup passes the assembly string from the setting straight to Assembly.LoadFile. LoadFile needs an absolute path, so a relative name like the one a normal config carries fails. The empty catch then hides the failure, `_provider` stays null, and the lookup runs again on every access. I'll join the name onto AppDomain.CurrentDomain.BaseDirectory with Path.Combine before calling LoadFile. An absolute setting still works, because Path.Combine returns the second part unchanged when it is rooted. Instead of discarding the exception, I'll pass it to Logger.Error so it shows up in Logger.EMessages. A type that is not an IDBProvider still just gives null, as the comment says.

The GetUpdateLimit fallback calls et.GetByProperty("ID"), which only matches that exact spelling, so a property named Id is missed. I'll search et.PropertyColumns.Values for a PropertyName equal to "ID" ignoring case. There is no provider to create a parameter here, so I'll build a SqlParameter named "@" plus the column name and add it to paramers. The clause then becomes " Id=@Id" rather than holding the literal value. That fits the "@" prefix reported when no provider is set, and it keeps values such as strings and dates out of the SQL text. If the entity has no ID property at all, pk is null and the code will throw. That needs a look, and the comment should keep stating that the property is required.

The fallback test should expect " person_id=@person_id" and exactly one parameter holding 42. The loading test should run in a separate AppDomain whose config names a provider in the test assembly by its plain name, and it should check that ParametePrefixChar comes back as that provider's ":".